VB script components now compile through Roslyn instead of the old VB code provider, and they report extra diagnostics such as unused imports. The old compiler never printed these. Users see noise in the error and warning list that didn't appear before. Compile results should match the old behaviour.

Right now the loop over compileresults.Diagnostics keeps every diagnostic except warnings whose WarningLevel is above a non-negative options.WarningLevel. Errors have level 0, so they always pass. Roslyn also reports Hidden-severity diagnostics, unused imports being the common one. The current condition doesn't look at severity, so these get turned into CompilerResults entries. The VB script components that now use Rhino.RoslynVBCodeProvider would show them to users.

I'll add a check that diag.Severity isn't DiagnosticSeverity.Hidden and keep the existing warning-level rule as it is. I could try to fold this into the WarningLevel test, but I'm not sure what WarningLevel a hidden diagnostic carries, so the severity check is the clearer one. The position conversion from 0-based to 1-based stays unchanged. A test should compile VB source that has an unused Imports line and expect no entries. It should also confirm that real errors and in-range warnings still come through.